The faith collection screen crashes with a null reference whenever no background prefab is assigned. The background is meant to be optional, yet entering the main state and leaving it both call shadow methods on it unconditionally. Without a background the screen should still work, simply without ground shadows under the models.

During setup, the background is instantiated only when faith_bg_prefab_ is non-null, so scene_.FaithBackground can stay null. The comment there even says the main state's shadow calls depend on it. Two places dereference it anyway. One is where the page list is applied, which calls SetActiveModelSlotShadow(now_page_list.Count) before ModelLoader.LoadAll. The other is the teardown path that hides model_location_ and calls SetActiveModelSlotShadow(0). Either one throws when the prefab is unset, and the first also stops LoadAll from running, so the models never load.

I'll put a null check on scene_.FaithBackground at each call site. That keeps the page setup and teardown running normally, and only the shadow step is skipped. I'll also update the setup comment so it says the shadow calls are skipped rather than depended on. A stub background object would also avoid the crash, but that adds machinery for an optional cosmetic piece. Other uses of FaithBackground in the project still need a look. A test should open the screen with no prefab assigned, load a page, then leave the state, and check that the models load and nothing throws.